The coaster editor's node-drag and release handling in this part of CoasterEditor no longer builds against the current codebase. The view-identifier type was replaced by a generated enum, and several editor helpers now take more arguments. Those helpers are AddNodesFromLayout, UpdatePostsPosition, SetCameraPositionToNodeHeight and CloseTrack. The node-selection context also uses a different member name for "no node selected". Please bring this file in line so the project compiles again. Dragging, banking, elevating, closing the track and releasing a node should behave exactly as they did before.

During a node or specialty-piece drag, this handler pushes info to the coaster building view. That covers grid indices, the angle and height readouts, and the UPDATE_INFO messages with maxReached. It also opens the message panel when the maximum banking angle is hit. Every one of those calls uses ViewID.COASTER_BUILDING_VIEW or ViewID.MESSAGE_PANEL_VIEW. The sibling partials of CoasterEditor and MainCardUI are moving to ViewEnum, sometimes fully qualified as Evrivik.RCTM.GeneratedEnums.ViewEnum. ViewID is on its way out, so this file has to follow. I'll keep the member names COASTER_BUILDING_VIEW and MESSAGE_PANEL_VIEW as they are. I still need to check that ViewEnum exposes them under those exact names and that the namespace is imported here, because one sibling uses a differently cased coasterBuildingView.

The other breakages are call sites whose targets gained parameters. UpdatePostsPosition now needs a position argument. I'll pass -Vector3.one, which probably acts as a "no explicit position" sentinel, so the posts are still placed from the spline as before. That is an inference, and I want to confirm it against the method body. The mid-drag call to SetCameraPositionToNodeHeight had no callback. I'll pass null explicitly, so nothing runs after the camera settles during the drag. The release path keeps ActivateNodeWidget, because that is the only point where the widget should come back.

AddNodesFromLayout now takes two extra booleans. On release after a position drag I pass false, false. After a height drag I pass false, true. The second flag presumably tells the layout code that only the height changed, so it can skip work that only matters when the node moves horizontally. I want to read the parameter names before settling on this, so the flags aren't swapped. Both calls still only run when MainNodeIndex is below coasterNodes.Count - 1, so the last node never fills in nodes after itself.

The track-closing path calls CloseTrack with no argument. The undo path in another partial already calls CloseTrack(true) when it undoes an OpeningTrack action. Closing from a drag release is a deliberate user action, so true matches that usage. The ClosingTrack undo action is still recorded before the close, so undo ordering doesn't change.

On release, when controlSuperNode is null, the code picks NodeSelectionContext.None. The other partial's undo path is moving to NodeSelectionContext.noNode for the same null case, so I'll use noNode here too. Then EnableNodeRemoving sees the same context from both places. An alias or a compatibility overload that keeps ViewID or the old signatures alive would be less churn, but it would leave two spellings of the same thing across the partials. A real refactor is already under way in the other files, so matching it directly is cleaner.

Any checks can only confirm that behaviour holds, since nothing is meant to change. Beyond a clean compile, I'd check a few things. Dragging a node's height should still update the building view's height readout. Banking past the limit should open the message panel only once while it is active. Releasing a position drag and a height drag on a middle node should both fill in nodes between it and the next one, and the last node should not. Releasing with no node selected should disable node removal the same way undo does. Closing the track by dragging onto the first node should leave one ClosingTrack undo entry that restores the open track.